The story manager has three behaviours that don't match their intent. The first event in the story list is never checked: with several events queued, index 0 is skipped every round, so that story never starts. The hitman spawns at whichever side spawn is nearer the player instead of the farther one. Wait events restored from a save are not tracked alongside live ones. All three should work as documented: every queued event gets checked, the hitman uses the farther spawn, and restored wait events are tracked.

The event scan walks backwards from eventPointer and wraps when it runs out. The wrap test is `eventPointer <= 0`, so a pointer that has just reached 0 jumps straight back to events.Count-1 before index 0 is ever looked at. The first event in the list is never checked. Wrapping only when the pointer is below 0 lets index 0 be scanned first and then wraps on the next pass. I'm keeping the round-robin halves as they are, and only the boundary moves. A test should queue a known first event followed by a few others, run frames, and check that the "[Story Manager] Check event:" log line appears for that first event.

The hitman spawn comment says it uses the farther of left and right, with left on a tie. The current check spawns right when left is farther, which picks the nearer side. Flipping the comparison to "left is closer" sends it right only when right is really farther. A tie falls through to the other branch, which is probably the left spawn, the same as before. That branch still needs a look to be sure.

LoadWaitNPCEvents rebuilds wait events and runs them, but never adds them to activeWaitEvents. Anything that iterates that collection, probably saving or cleanup, misses events restored from a save. I'll add each rebuilt wait to the collection right after Run and correct the doc comment. I still need to check whether the walker loader has the same gap.